GetOS reports Windows95 on any Win32NT release newer than major version 5, such as Vista or Windows 7. That is the oldest answer possible, so adaptive UI falls back to legacy behavior on modern systems. Newer NT versions should be reported as the newest known OS.

Right now GetOS starts with os set to Windows95. It switches on the platform and then on the version to narrow that down. In the Win32NT branch, the inner switch on the major version only handles the versions it knows, and the last one it names sets WindowsXP. Any major version not matched falls out of the switch with the Windows95 default still in place. So every NT release after the XP generation looks like the oldest 9x system, and callers pick the least capable UI path. The summary comment even says outright that an unmatched Win32NT major version leaves Windows95 in place.

The smallest fix is a default case in that inner NT switch that sets WindowsXP. XP is the newest member of OSIdentifier, and a newer NT system is closest to it. I could add new enum members for Vista and later, but that widens the public enum, and every caller that switches on it would need a look. So I map forward to WindowsXP instead.

The default also catches major versions below the ones the switch names, if any exist. That is a minor risk and I will accept it. Unmatched Win32Windows minor versions still fall back to Windows95 on purpose, so the doc comment needs to say both rules plainly.

A test should check that major versions 6 and 10 under Win32NT both map to WindowsXP, and that the version-5 results do not change.